The content item manager no longer builds. The simple names XPIllegalStateException and XPBaseProperty are now ambiguous because more than one imported namespace defines them. It should compile again and keep using the same exception and property definition types as before, so callers see no change in behaviour.

The manager refers to two types by simple name. One is the exception thrown when a content item is not an XPContentItem. The other is the cast applied to each dictionary entry key before `getName()` is read. The project now has a content transport `XPBaseProperty` as well as the property type in `com.dalrilia.remote.prc.content.property`, so that name probably resolves to more than one type from the file's usings. `XPIllegalStateException` now lives in `com.dalrilia.openfoundation.util`, and another imported namespace probably still declares a type of the same name. The compiler can't pick between them.

Some sibling files fix this with a using alias at the top. Here only two sites are affected, so I'll fully qualify each one in place. That states the intended type at the exact spot and leaves every other name in the file resolving as it does now. The type check, the message text, and the skip logic for other value types stay the same. A test should confirm the file builds. It should also check that a non-XPContentItem argument raises the openfoundation `XPIllegalStateException`, and that map keys still cast to the content property type. Other managers that use these names probably need the same review.